Sound settings misbehave in several ways. A mute toggled before any sound has been pooled is never saved. Shots created after muting play aloud. A looping play on a shot that has returned to the pool stays silent. Muting must hold everywhere, and loops must restart.

Today the SoundManager mute and volume setters store the value and then return early when soundList is empty. PlayerPrefs is written only after the loop over the shots, so with an empty pool the setting lives only in memory. New shots made by the pool factory never take _mute, so a button sound made after muting plays aloud. In SoundShot.Play, the loop branch (repeatTimes < 0) calls _audioSource.Play() on a shot that may be inactive in the pool, so nothing sounds.

My plan is to save before the early return, set soundShot.mute on creation, and reactivate the gameObject in the loop branch. FadeIn sets volume to zero before _isFading is set, and its comment relies on that ordering. A fade that is still running would still block that assignment, so I zero _audioSource.volume directly. I also want CheckForExtra to destroy the shots it removes and to reschedule itself. The test should assert that "sound 按钮 (muted)" appears after muting, and that a looping replay on a pooled shot shows "sound Jump (loop)".